Several theme-editor behaviours go wrong in corner cases. In a skin with one shared style sheet, the highest style number is lost when the land screen is active. After switching from a one-sheet skin to a skin with separate port and land sheets, the old shared-sheet mode carries over. A candidate icon without a usable size still takes up room. Settings written before the first section of a config file are not clearly ignored. A keyboard with no selection must stay empty. The candidate and list panels also hold on to images and labels they no longer use. Each case should behave predictably and be covered by tests.

In BiCss, InitMax and the routine that raises the stored maximum both key _maxStyleNameDic by _screenType. When oneCss is set, one sheet serves both screens, and GetMax reads the port entry. So scanning the shared sheet while ScreenType is land writes the maximum under land, and GetMax probably reports the -1 placeholder instead of 3. The fix is to use port as the key whenever oneCss is true, in both places, so writer and reader agree. Changing GetMax to read the current screen would be the other route, but it would fight the idea that port stands for both screens, which is how it reads today.

clearCache says oneCss is deliberately kept, and that is the second bug. If the next skin has separate port and land folders, the stale flag makes the tool act as if a shared sheet still applies. The separate-sheet case should then list only STYLE2 for land. I will reset oneCss to false in clearCache and correct the comment, so the next ScreenType assignment works the flag out again.

In the candidate panel, the anchor code gives a zero-size rectangle only when SIZE is missing from attrList. An icon section with no SIZE line probably still ends up with a SIZE attribute that holds BiAttrType.s_strINVALID, so it gets a real size. I will also treat a SIZE whose ToRawString contains s_strINVALID as zero. While I am in this class and the list panel: the Graphics objects used for drawing are never disposed; SetCand replaces _candImg without disposing it; and ClearLabels, like SetList, removes controls rather than disposing them. I will dispose all of these. Disposing a child control also removes it from its parent, so the loops keep taking index 0, with the count captured first where that is already done.

Two more behaviours need tests, and the code behind them still needs a look: BiConfReader.Load should skip key/value lines that come before any section header, and a BiKeyboardControl built with -1 should leave refFileItem null and add nothing to KeyPan.

The tests should check these points. GetMax returns 3 for a shared STYLE3 sheet scanned while on land. After clearCache, a switch to a separate-sheet skin, and assignments of port and then land, GetCssStyle returns only STYLE2. An icon with ANCHOR_TYPE 9, a negative POS and no SIZE leaves a panel set to 300 by 40 at 300 by 60. Loading "SIZE=1,1" before a [PANEL] section gives only the PANEL key, with KEY_NUM equal to "2". The keyboard with no selection stays empty.